Two problems in the CWww download manager. First, a request started just now reports as finished until the next Update, so a loop that polls it ends at once. Second, re-creating the manager on a game object that already holds the old component breaks the new instance: the old component's deferred teardown disposes it or wipes its state. Staged requests should count as not finished, and re-creation should leave a working manager.

Right now isFinished only looks up the gid with searchCon. New connections sit in mAddConnects until the next Update, so a gid that was just issued is not found and counts as finished. The comment even says so. A caller that polls right after starting a request exits its loop before anything downloads. I also check mAddConnects with a Find on mGid when searchCon returns null. A staged entry then falls through to con.mIsFinished. An unknown or killed gid still returns true, and so does one whose mWww is null. That way stale ids still end the polling loop.

The teardown problem is ordering. dispose calls removeCon on the old mInstance and destroys its component, but Unity defers that. OnDestroy then calls dispose unconditionally, and by that time mInstance may already be a newer instance, which it would clear. I guard OnDestroy with mInstance == this. In the creation path, script_go.GetComponent<CWww>() can hand back the very component that is waiting to be destroyed, because its destruction is deferred. Then no new component is added, and the surviving reference is probably wrong. Going by the Japanese comment, the new script's Awake would destroy itself if the old one stayed. So I keep the previous mInstance, and if GetComponent returns it, I null it so a fresh component gets attached. Tests should cover isFinished returning false for a just-issued gid, and re-creating on the same object while leaving a live, non-disposed instance after the old OnDestroy runs.